The dispute detail page shows only raw codes and keys for the reason, assignee, disputer, resolution type and resolver. Users need readable descriptions and full names there. Its type label and comments box also carry names that don't say what they hold.

This code-behind binds its controls through protected fields. It declares lblTypeValue for the dispute type and htcAssignDispute for the comments box. That second name belongs to the assign page, which is getting its own htcAssignDispute. I want clearer names here, lblDisputeTypeName and htcDisputeComments. I also want new edit boxes for the reason description, the assigned-to, disputed-by and resolved-by names, and the resolution type, plus a lblResolve label. Because fields bind to markup by ID, the page markup probably needs the same IDs renamed and added, and I still need to check that. The using for Welririx.UI is unused, so it goes.

Filling these boxes must cope with missing data. A reason may have no employee, and a dispute that isn't resolved has no resolver, so those boxes should stay empty rather than throw. A test against the SQLite helper should pin down that names resolve from keys and that null keys leave the boxes blank.